The saved-reports list searches the default folder and the Sent folder for a hard-coded "dl5" extension. Reports should be listed under the same extension the app uses when it saves them. That way both lists stay correct if that extension changes, and nothing saved goes missing from the list.

Right now this form fills listMain from FormDL5.strDefaultFolder and listSent from FormDL5.strDataLoggerVaultSent. Both use Directory.GetFiles with the literal pattern "*.dl5". Each name is trimmed with Substring(4) to drop the "DL5 " prefix, and listMain is then sorted descending. The extension is a second copy of something the save path decides. If the two ever differ, saved reports silently drop out of both lists. The fix is to build the pattern from FormDL5.strReportFileExt as "*." plus the extension, so one value drives both writing and listing. I don't want a second literal here.

The prefix trimming and ordering stay as they are. I should check that strReportFileExt has no leading dot, or the pattern would come out with two dots. Windows matching ignores case, so a report saved as "DL5 all.DL5" still matches. A test should write reports through ReportFile.WriteToFile, move one into Sent, and check that each appears in the right list with its prefix removed.